The vendors mask still shows all of its messages through the old message-box helper and compares answers against that helper's upper-case button value, pulling in the RenraDex.ErrorDefs and RenraDex.Msg namespaces just for that. The other dialogs in the plug-in are moving off this helper, and this control now stands out as a holdout. It should show the same errors, information and yes/no questions as before, with the same texts and the same parent. Only an explicit Yes should go on syncing all entries, overwriting an existing entry or removing an entry.

Today the vendors mask in RenraDex.Dialogs.UserControls calls BskMsgBox for everything it tells the user. It uses BskMsgBox.Error when the vendor database cannot be loaded, when more than one entry is selected for editing, when nothing is selected for removal, and when removing an entry is forbidden. It uses BskMsgBox.Information after a sync finishes. It uses BskMsgBox.Question_YesNo(m_serverapp, msg, false, false) in three places: offering to sync all entries instead, overwriting an existing entry, and removing an entry. Each answer is compared against MBButton.YES. The usings for RenraDex.ErrorDefs and RenraDex.Msg are probably only there for these calls, but I still need to check that nothing else in the file uses types from them before I drop them.

The other dialogs are switching to PrirolioMsgBox: the vendor input dialog, the vendor selection dialog and the other user control. Leaving this control on the old helper would keep a dependency the rest of the plug-in is shedding. It would also leave two message-box styles in one plug-in. The button enum used with the new helper spells its members in mixed case, Yes and No, so the comparisons have to change along with the calls.

I'll replace each call in place and keep the arguments exactly as they are. m_serverapp stays the parent, and the two false flags on the questions stay. I considered a using alias that maps the old name onto the new helper, which would touch fewer lines. I'm not doing that because it hides the switch, and the YES/Yes spelling still has to change anyway. A local wrapper in the control would only add another layer over a helper that is already a thin static entry point.

The behaviour I care about is the yes/no gate. The comments say any answer other than yes cancels, and the code keeps that shape: if the answer is not Yes, return. In the other dialog, the old Button3 comparison becomes No, which tells me the old and new helpers number their buttons differently. So I should confirm that Question_YesNo on the new helper really returns Yes for the yes button, and not some positional value. Otherwise all three questions would silently cancel. Closing the box without choosing should also come back as something other than Yes. The vendor-DB catch blocks must still return right after the error box, and the information after a sync must still use the singular or plural text formatted with syncedcount.

Beyond this file, I need to make sure PrirolioMsgBox and MBButton resolve through the usings that remain; RALVOTIAServer is the likely source. I also need to make sure no other file still relies on the two namespaces being imported here. A search for BskMsgBox and MBButton.YES across the project should come up empty afterwards.

A test should exercise the mask with a message box that can be scripted. Answering Yes to each of the three questions should proceed, and answering No, or closing the box, should leave the list unchanged. Each error path should show exactly one error and make no further change. A finished sync should show one information box containing the synced count. A build check that nothing references the old helper pins the rest.